In the level-based achievement unlock code, the local `tempvalue` holds the matched achievement slot, but its name says nothing about that, so the branching and the toast messages are hard to follow. Rename it so the code reads clearly, with behaviour left exactly as it is.

Right now the block looks up `currentLevel` in `mee.unlockAchievementsInThisLevel` with `Array.IndexOf` and stores the result in `tempvalue`. If it is not -1, it reports 100 progress on `allAchievements[tempvalue]` when the user is authenticated, or toasts the index when not. The comment above already explains that the first matching slot picks the achievement index, yet the variable name hides this. I'll rename it to `achievementIndex`, which says what it is, and touch nothing else. A broader cleanup, such as fixing the "Acheivement" spelling in the toast text, would change user-visible output, so it belongs in a separate change.

The variable is local and is also captured by the `ReportProgress` callback lambda, so every use inside that closure has to be renamed too, or the code won't compile. No other file refers to it. There is no logic change, so the only checks worth making are that the code compiles and that the toast text and reported IDs come out exactly as before.